The web part's help-text code keeps the opening anchor of the "edit this web part" link in a variable called shaEditHook. The name is unclear and says nothing about what it holds. Readers of the code should be able to see at once that it is the start of the edit link, with no change to the rendered help text.

Right now the code picks one of two opening anchor tags by checking SPFarm.Local.BuildVersion.Major == 14. Both tags call MSOTlPn_ShowToolPane2Wrapper('Edit', this, ID). The version 14 form also wraps the call in a check that SP.Ribbon is defined. The chosen tag goes into string.Format as argument {0}, and the closing "</a>" goes in as {1}, around the localized CKEditorWebPartHelpText resource. The variable holding the tag is shaEditHook, which is unclear. It is really just the start of the edit link, so I'm renaming it to editLinkStart. That makes the pairing with the closing tag obvious in the Format call.

I'm doing a pure rename, not folding the branches into one expression or changing the markup. That keeps the output exactly the same for both SharePoint versions, so nothing depends on the resource string or the placeholder order changing. The variable is local, so only its declaration, the two assignments and the Format argument need updating. In another file I'm also tidying a similarly awkward local, thisCurrenField, and dropping a redundant cast there. A quick check should confirm that the help label renders the same link text and JavaScript on each version branch.